The stutter analysis in StutterDetective is hard to read because several locals have cryptic abbreviations. In the queue-draining loop the peeked spike is called `q`. In the suspect tally the entry is `sus`. In the check on the game's own load, the values are `gp` and `gpBefore`. Anyone maintaining or extending the cause attribution has to decode these names first. I want clearer, self-describing names, with no change at all to what gets detected or reported.

The draining loop peeks the oldest queued spike. Once that spike is more than 400 ms old, the loop dequeues it and calls Analyze. In Analyze, every process that clears the jump thresholds is added to `e.Causes` and counted in `Suspects`, and its jump is added to `JumpSum`. Then, if a game is known and appears in `peak`, its peak load is compared against the average load it had in the `before` samples. A rise of 8 or more adds the game-load factor. The logic is fine, but the names `q`, `sus`, `gp` and `gpBefore` make it hard to tell what each value is. That is worst for `gp` against `gpBefore`, where the reader has to work out that one is the game's peak load and the other its baseline.

I'll rename them to `oldest`, `suspect`, `gameLoad` and `gameBaseline`. These names say what each value means and match the comment about the game peaking against its baseline. I'll leave `v` inside the averaging lambda alone, since it is short-lived and obvious. Every name is local and scoped to its loop or block, so nothing outside needs updating. I only need to check that the new names don't shadow an existing local or field in those methods. Behaviour must not change. The 400 ms wait, the 15 s history trim, the jump thresholds and the rise of 8 all stay as they are. Existing tests should pass untouched. If there are none, a test should pin down that a game-load rise of exactly 8 still adds the factor.